The lost-land turntable picks its reward slot wrongly. Each slot is tested against a fresh random number, so prizes come out at rates that do not match the configured drop_rand_pos thresholds. The roll should follow the cumulative thresholds so that designers' configured odds hold.

In InitRewardIndex the loop over raffle.drop_rand_pos calls UnityEngine.Random.Range(1, 10000) on every pass and compares that new value to the threshold for slot i. The comment already describes the intended meaning: one roll from 1 to 9999, with ascending cumulative thresholds, where the first slot whose threshold exceeds the roll wins. Rolling again on each slot breaks that. Each slot reached is tested with a fresh roll against its full cumulative threshold, so the real distribution skews away from the configured one.

The fix is to roll once before the loop and compare that single value against each threshold. The break-on-first-match and the rule that rewardIndex keeps its previous value when nothing exceeds the roll stay as they are. A test should fix the random value and check the mapping. With thresholds 3000, 7000, 10000, a roll of 4500 should give index 1. A roll exactly equal to a threshold should go to the next slot, because the comparison is strict less-than.